The tests around the "Operação não realizada" manifestation leave gaps. The justification dialog test only tries a bare short text, so nothing shows that padding a short justification with spaces still fails the 15-character minimum. The manifest-screen test only types a valid justification, so the refusal of a short one during the real flow is never exercised. I want the dialog test to prove that surrounding spaces do not count toward the minimum. I want the screen test to prove that a short justification is refused with one message, and that the user can then correct it and the manifestation is still sent and recorded.

Right now the dialog test calls `confirma("Sem pedido")`, expects the "pelo menos 15 caracteres" message, and checks that `lbNumeroDeCaracteres` reads "10". That text is 10 characters with no surrounding spaces, so it says nothing about trimming. The same test later confirms "  Mercadoria não recebida  " and expects no message, so padding is at least tolerated on valid input. What is not pinned is the other side: padding must not push a short text over the limit. I will change the short case to "   Sem pedido      ". That raw string is longer than 15, but trimmed it is still 10, so the minimum-length message should still appear. I am dropping the counter-label assertion instead of guessing what the label shows for padded input, because whether it counts raw or trimmed characters is not what this test is about.

On the screen side, the `manifesta` helper fills the justification dialog through a `preenche` callback and returns every message text except those whose `Tipo` is `JustificativaDeOperacaoNFeNaoRealizadaView`. The current call only sets "Mercadoria não recebida" and expects no messages. I want the callback to enter "Sem pedido" and press `AcceptButton`, which should raise the refusal while the modal is still open. It then sets the valid text, and the dialog should close normally. The test should expect exactly one message, the one containing "pelo menos 15 caracteres". After that, the existing assertions, "Operação não realizada" in the summaries and code 210240 in `listaResumos(1)`, show the corrected justification still went through.

The hard part is the message box raised from inside the dialog's fill callback. `Telas.Responde` with `preenche:` probably does not answer a prompt that appears while that callback is running. So I will route `manifesta` through the `atende` helper, passing `preenche` and falling back to an empty action when it is null. I still need to check that `atende` exists in this file and that it answers nested prompts and records them with a `Tipo` the existing filter lets through. Otherwise `mensagens.Single()` would fail or miss the message.

The other `manifesta` calls pass no `preenche` and expect empty results, so the null fallback must keep them unchanged. The duplicate-confirmation case especially must still produce no visible messages.